When the purchase inquiry list (采购询价) on frmCGXJ is exported to Excel, the first data row ends up overwritten by the header row. The header captions such as "编号" are written into row 1 after the loop has already placed the first list item there, so the first inquiry in the list is missing from every export. The export should keep the header row at the top and still include every item in the list below it. That way the spreadsheet matches what the user sees on screen.

The export loop runs i from 0 to lstCGXJ.Items.Count - 1. It writes each item into row i + 1, with the index in column a, the item text in b and SubItems(1) through SubItems(9) in c to k. After the loop the code sets mod1.Range("a1").Value to "编号", and probably the other header captions follow. Item 0 lands in row 1 and the header then overwrites it. So the sheet always loses the first inquiry.

The simplest fix is to shift every data row down by one, writing to row i + 2 so that item 0 starts at row 2 under the header. I could instead move the header assignments before the loop. That alone would not help, because row 1 would still be shared and whichever write comes last would win. The offset has to change in all eleven columns together, or the row's cells would become misaligned. Column a still holds i itself, so numbering stays zero-based. That is unchanged and outside this fix.

Edge cases are small. With an empty list nothing goes into the data rows and only the header is written. With n items the last one now lands in row n + 1. Any later code that works out the used range or applies formatting from the item count may assume rows 1 to n and is worth a look. A test should export a list of a few known items and check that row 1 holds the captions, rows 2 to n + 1 hold the items in order with all ten text fields, and the first item is present.